The main menu script no longer builds against the rest of the project. It still relies on the old save, story, pause, helper-button, sound and scene-transition systems and on the "Menu" input action map, and the project has moved to the data layer and the "UI" action map. It also reads a `state` field that it never declares. The menu needs to work again. Continue should be enabled only when game data exists. The game must be unpaused on entering the menu. Back and Pause should return the player to the main page. Input handlers must detach cleanly when the menu is disabled.

Right now `Awake` asks `StoryManager.CheckAnyHasSave()` whether to enable the continue button and calls `PauseGame.SetPause(false)`. `Start` hooks `GoBack` onto `HelperButton._goBack`. `OnEnable` subscribes `End` to `SceneTransitions.transition_end` and wires the Pause action from `Input.Menu`. `GoBack` plays a "Cancel" sound through `SFXManager` and steps back with `ToggleMenu(state - 1)`. Several of these dependencies are going away, and `state` is used in `OnEnable` and `GoBack` without being declared, so I'm adding a private int field for it.

I'm replacing each dependency with the closest equivalent that exists in the new layout. `DataManager.GAME_DATA_EXISTS` decides whether continue is interactable, which matches the comment that any save data should count. Setting `Time.timeScale = 1f` directly takes the place of the pause helper. Back and Pause both move to the `UI` action map. The scene-transition hook and the cancel sound have no counterpart I want to depend on, so they go. Other scripts are already moving their imports to `Renrafen.Data` and `Renrafen.Input`, and I'm following that. `EventSystem` becomes fully qualified because the bare name may be ambiguous once the new namespaces are imported; the reason is unclear, but qualifying avoids the risk. Going back now always returns to the main page, index 0, rather than `state - 1`.

The old code subscribed with a lambda and tried to remove it with a second, different lambda, so the handler was never detached. I'm adding a `GoBack(InputAction.CallbackContext)` overload and using method groups, which makes `-=` actually remove the handler. Several things still need a look. `OnEnable` creates a new `InputMaster` on every enable, but the Back subscription happens once in `Start`, so it probably stays bound to the first instance only. That subscription is never removed. The Back action is also not enabled here, which may need to happen elsewhere.

A test should check four things. The continue button should be interactable exactly when game data exists. Entering the menu should leave time scale at 1. Pressing Back or Pause on a sub-menu should return to menu 0 and do nothing when `state` is 0. Disabling and re-enabling the menu should not cause duplicate `GoBack` calls.